The sale and report data-access code builds every stored-procedure call by formatting values into SQL text and escaping quotes by hand. Each module also keeps its own row-to-model mapping helper. Calls should pass their values as arguments, and mapping should be shared, so quoting and mapping stay consistent.

Right now GetDeliverBillDetailByID formats ObjectID straight into the "exec CRMpGet_DeliverBillDetailByID {0}" text and maps the first row with SaleDaoHelper.Build. Sibling DAOs do the same thing with longer argument lists. They wrap strings in quotes by hand and run them through SaleDaoHelper.SqlText, and the report DAO hand-writes its own BuildList. That is fragile, because every call site has to remember quoting and escaping. The mapping logic is also duplicated across modules. No caller in these DAOs yet passes the procedure name and then the values to DatabaseHelper.GetTableNoName and ExecuteScalar, so I'll use that form everywhere. I'll also switch to the shared DaoHelper in StorageManage.DAO rather than keep SaleDaoHelper.

Here I only add the using and change the two calls. The empty-result fallback to a new DeliverBillDetailInfo stays as it is. Whether SaleDaoHelper is still used anywhere still needs a look. A test should check that a missing ID returns the empty object, and that a real row maps the same fields as before.